The helper that finds a patient's position in the patient list by id is called `itnPatietn`. The name is misspelled and says nothing about what the method returns. It is called many times in the report forms, inside long conditions, so every reader has to stop and work out what it means. Please give it a correctly spelled, descriptive name that says it returns the patient's index, or -1 when no patient has that id. Update every caller and the existing test. Report output and all other behaviour must stay exactly the same.

The lookup lives on the main form. It returns `lPatient.FindIndex(p => p.Id == id)`, and its doc comment already says it gives the index in `lPatient` of the patient with that id, or -1. That behaviour is fine. The problem is the name `itnPatietn`. It reads like a typo and does not hint at an index. In this report form it appears in nearly every line that builds the patient's full name, the birth date parameter, the `days` age calculation, and the doctor/organ conditions for the N3, N6, N9 and N12 columns. Those conditions are already hard to read, and an opaque call repeated several times per line makes them worse. I am renaming it to `IndexOfPatient`, which matches what `FindIndex` returns and what the summary describes.

The code itself suggests another approach: look up the patient once into a local and drop the repeated `Main.lPatient[...]` expressions. That would make these conditions much shorter. But it changes the shape of the code, not just a name. The comment on the N3 condition says that single `&` and `|` evaluate every operand, so all the patient lookups run even when an earlier operand already decides the result. A refactor that touches evaluation deserves its own review. I want this step to be a pure rename, so the report output cannot differ, and any cleanup can come later on its own.

Scope matters more than cleverness here. The definition changes on the main form. Then every call site has to follow. In this form that covers the `ФИО` and `Дата` report parameters, the `days` computation, and each doctor/organ term in the N3, N6, N9 and N12 conditions. The growth report form also uses it in its `ФИО` parameter, its null check and `Fiz` loop, and each growth-band branch that computes `Масса_долженствующая` and `Рост_долженствующий`. That form reaches it through both `Main.` and `main.`, while this one calls it only through `Main.`, even though `main.Examinations` sits next to `Main.lPatient`. I am leaving that qualifier exactly as each call site has it and changing only the method name. The test file calls the method directly too, so it must be updated or it will not compile.

There is no overload or wrapper under the old name. This is internal to the project, and a compile-time rename is enough. The build will flag any call I miss, which is the main protection. A text search for `itnPatietn` afterwards should return nothing. I should also check for references in places the compiler does not see, such as designer files or strings.

Edge cases stay as they are. An unknown id still yields -1. Indexing `lPatient` with that value behaves the same as before, because I am not touching the indexing. The conditions keep their operator precedence. The doctor names keep their exact strings, including the trailing space in "УЗИ органов ". The day limits 90, 180, 270 and 360 stay the same. The comments around the conditions describe behaviour, not the method name, so they can stay untouched.

For tests, the existing assertions already pin down the contract I care about: the patient with id 3 is at index 1, and id 5, which is absent, gives -1. I will point them at the new name and keep the expected values, so the rename is checked against the same behaviour. Beyond that, a clean build across the main form, both report forms and the test project is the real confirmation that nothing still refers to the old name.